The store tests still check much of the game from the inside instead of as a player. Bags of coins are produced by calling the loot bag popup directly, not bought in the store. The coin counter and the coin doubler are tested that way too. The test of what the store shows only checks the "N/A" price fallback. It never covers a cached market price or a sale from the remote data. The no-ads checks are spread across store tests that overlap the advert tests. The store's behaviour should be pinned down through its real screens, so that a regression a player would see makes a test fail.

Today the coin counter test and the coin doubler's helper, CoinsFromABag, call Main.PopupManager.TryShowPopup and Main.LootBagResultsPopup.SetupLootBag with a forced CURRENCY reward. That skips the store, the cost being taken and the roll itself. The blind bag test does buy through the store. Because it cannot know the roll, it accepts either outcome, coins or a loot item, so it never shows that the counter holds back coins that are still flying. I want one path that a player takes: click the common bag, get coins, and watch the counter.

To make the roll predictable I seed UnityEngine.Random before the click. A helper then buys a common bag and returns the pickup amount still in flight. I choose seed 2 on the assumption that it rolls coins. The won > 0 assertion guards that assumption if the economy or the roll order ever changes. The bag test deposits exactly the bag's cost, so after the purchase the persisted balance equals the coins won while the display still reads "0". After the results are tapped through and the coins land, the display reads the won amount and no coin pickups remain. A second helper closes the results, with a bound of 10 presses, so a stuck screen cannot hang the run. This folds the separate coins-shown test into the bag test, and that test goes. The coin doubler test reuses both helpers. It deposits enough for two bags, buys one, buys the doubler, then buys another and expects twice the coins. Because the seed is reset for each bag, the two rolls should match. I drop the GetItemBalance check there, since the doubled payout is the behaviour that matters.

The display test needs state that exists only at boot: a sale in the remote tweakables and a market price cached from an earlier start. I copy the data folder from cHost.FindDataFolder() into the save directory, so the shared data is never touched. In the copy I change the CoinDoubler sale from 0 to 25. I also store "$9.99" in PlayerPrefs under the RealMoney_ key for the mega pack, then shut down and boot on the copy. The key includes System.Environment.NewLine. That is unusual, so I still need to check how the price cache actually builds its keys before I rely on it.

The test then reads the screen text through m_Host.Screen(). It expects the mega pack's name, description and cached price, and Remove Adverts with "N/A". It expects a "25% OFF" badge beside Coin Doubler, and exactly one "Sale text" on the screen, so the sale badges that item alone. Matching on the rendered strings ties the test to English text. I accept that, because it checks what the player reads instead of comparing localisation terms with themselves.

The no-ads checks in this file overlap the advert tests, which now own a test that no-ads ends the banner and interstitials and is not sold again. So I remove PaidNoAdsStopsAdverts and OwnedLifetimeItemIsNotBoughtAgain from this file. I also take the no-ads parts out of the unpaid and paid real-money tests. The unpaid test no longer needs to be a theory, and the paid one becomes PaidCoinPackAddsItsCoins. The tests I remove are what needed eLootBag* and the popup calls, so those references go with them. System.IO comes in for the file copying.

What the tests must hold: the cost is taken and the coins are banked at once. The counter does not show coins still in flight. A cached price beats the fallback. A remote sale badges only its own item. The doubler doubles what a bought bag pays.